The CarnivalDarts weapon, and the mini-game code around it, still depend on the SYBEVAN core library for starting coroutines from a shared host. We want this code decoupled from SYBEVAN while reload behaviour after firing, gameplay start and ammo pickup works exactly as before.

Today the weapon imports SYBEVAN.Core.Collections and starts its Reload coroutine through SYBEVAN.instance in three places: after firing, when ammo arrives while the weapon is empty (the check that _currentAmmo equals inAmmoToAdd), and in OnGameplayStarted. Running on a shared host rather than on the weapon itself probably keeps reloads alive if the weapon object is disabled, so I want to keep that property and only change which host owns the coroutines. Switching to StartCoroutine on the weapon would be simpler, but it would change lifetime semantics, so I route all three calls through GCR.instance instead and drop the SYBEVAN using.

The same swap is needed in the game manager's WaitAndStopGame start and the dart's WaitAndDespawn calls, plus removing stale SYBEVAN imports elsewhere. GetAllComponentsInChildren now returns a List, so callers like the horse race OnPlaced need updating. A test should check that Reload still fires exactly once in each of the three paths.